Points earned in the shooting game are sometimes missing from the final result. The boss-kill bonus is never saved, and a hit that ends the game scores nothing. When the game is judged, the saved score, best score, ranking and experience should include every point already earned, even if the on-screen counter is still counting up.

Today GetPoint and WinBoss start a one-second DOTween on Number, and Number's setter writes straight into totalPoint. So totalPoint only reaches its target when the tween finishes. WinBoss calls _judgeNextGame right away, which probably reads totalPoint before the +1000 has landed. The same happens when the last bullet both scores and ends the game. Two hits within the same second also clash: each tween aims at a totalPoint that is only part-way up, so points are lost. The clean fix is to split the real score from the shown one. I'll add shownPoint for the animation, have Number read and write only that plus the text, and make GetPoint and WinBoss add to totalPoint at once before tweening toward it.

In the boss controller, Update keeps running after the boss dies, so its countdown could trigger a second judgement. It should also return when hitPoint <= 0. Tests should check that a late boss kill saves the bonus in the best score and ranking, that the judgement is logged only once, and that a scoring final shot counts.